The argument checks in these wrappers raise SelteRia with a bare -4000 to signal a bad array dimension. That number is repeated in every throw and carries no meaning to a reader, and callers who want to tell this failure apart from others have to match the literal. The invalid-dimension failure should be named consistently in every wrapper, and the observed code should stay the same.

In this wrapper the sres checks throw SelteRia with the literal -4000 in three places: a negative nres before the results buffer is allocated, and after the native call a first dimension that is too small or negative. The same magic number appears throughout the other wrappers too, for sig, c, q, bl, bu, ch and res. I want one named value, SelteRiaType.InvalidDimension, passed wherever a dimension check fails. The messages stay exactly as they are.

This means SelteRia needs a constructor that takes the enum. The catch blocks, which per the comments turn the exception's code into ifail, must still produce -4000, so the enum member has to map to that value. I'd rather replace every literal in one pass than keep int overloads around, because leaving them would let new call sites drift. The other wrappers need the same edit, and the -4000 comments can stay because the value doesn't change. The -9000 path mentioned for a too-small column count is a separate case and I leave it alone. A test should pin that a negative nres and an undersized sres both still end up with ifail equal to -4000 and keep their existing message text.